Running the install's user-creation step drops the server-wide login named ProgramOchronySluchu2, whatever user is actually being set up. This breaks other applications or databases on the same server that use that login. Installation should leave the server's other logins alone.

CreateUser first checks sys.server_principals for a principal whose name matches _User. If one exists, it runs DROP LOGIN [ProgramOchronySluchu2]. The name is hardcoded, so it is never tied to _User. Then it runs CREATE USER [_User] FOR LOGIN [_User] in _Database. The check therefore guards one thing and removes another. The drop works at the server level, while the next statement only needs a free database-user name. The intent was clearly to clear a stale user before recreating it. So the cleanup should look in sys.database_principals and DROP USER for the escaped _User, using Identifier as the CREATE does. That keeps the cleanup in the current database and keeps the login the new user maps to.

A test should create a separate ProgramOchronySluchu2 login with its own password. It should then run an install against a different database and confirm that a connection with that login still opens. Reinstalling into the same database should also still work, because the old user gets dropped first.